In clsEKG, every call to Setze_Position has to pass all ten arguments, even when a position has only a code and a text. The same holds for Mengeneinheit, which needs Text and uneceCode even when the unit is already known or is "%". Callers should be able to pass only what they have and leave the rest out. This matters because the current call sites are cluttered with placeholder arguments.

Setze_Position in clsEKG takes Code, Text and eight more strings (Suchtitel, HinweistextKosten, Mengeneinheit, HinweistextMenge, Bezugsgrösse, VerweisBKP, Mengeneinheit_B, Bezugsgrösse_B), and all of them are required. Mengeneinheit(Code, Text, uneceCode) returns "%" at once without reading the other two. Per its summary, a repeat call with a known code keeps the first Text and uneceCode. So for many calls the extra arguments are dead weight, and callers have to fill them with empty or Nothing values. I plan to keep Code and Text required in Setze_Position and make the rest Optional with a default of Nothing. In Mengeneinheit only Code stays required. I prefer this to adding overloads: it keeps one body, existing positional calls still compile, and named arguments become possible. clsNPKK.Setze_Position gets the same treatment, so both builders behave alike.

The risk is the defaults. Omitted values are now Nothing, not "". I still need to check how the bodies treat Nothing, for example when they write fields or compare strings. In VB a comparison with <> treats Nothing like "", but a method call on the value would throw. I also need to check what happens when a first Mengeneinheit call for a new code omits Text. A test should cover Setze_Position called with only Code and Text, Mengeneinheit("%") on its own, and a known code called again without Text, which should still keep the original entry.